In the user/role controller, role lookups and deletes break once role IDs are strings rather than integers. The role filter is built as an unquoted number, and the IDs are parsed with Convert.ToInt32. Deleting a role that has no linked organisations is also reported as a failure. Role handling should work with string IDs, and a delete with zero org links should count as success.

Right now, for each role in roles, the code queries CM_Role with the filter "RoleId=" plus m.RoleId, with no quotes. It collects the matching IDs into a List<int> by calling Convert.ToInt32 on temp.RoleId, then joins them back into m.RoleId. RoleId is evidently a string, and the sibling controllers are moving their ModuleId, UserId and OrgRoleId lists to strings. So a non-numeric ID either breaks the SQL filter or throws on conversion. I'll quote the value in the filter, switch the list to List<string>, and add temp.RoleId directly. String.Join produces the same comma-separated result. Quoting by concatenation keeps to the style of the neighbouring code rather than adding parameters to this call. If an ID could ever contain a quote, that needs a look.

Separately, the delete action counts success only when both result_deleteRole and result_deleteOrg are positive. A role with no org links deletes zero org rows, which wrongly yields success 0. The org controller's add path has the same issue with orgRoleEffect. I'll allow result_deleteOrg >= 0 while still requiring the role delete itself to affect rows. Tests should cover listing with string role IDs, and deleting a role that has no org links.